Several write and edit tools, and a few query helpers, return results with explicit null casts such as `(long[])null` and `(long?)null`. These casts add noise and trip redundant-cast style hints. Results should read cleanly without them, and behaviour should stay exactly the same.

Today the graphics-override, type-parameter and single-element colouring handlers end their transaction lambdas with tuples like `(applied, (long[])null, message)`. The write tools do the same with named elements (`ids: (long[])null`). The room and roof helpers write `: (long?)null` in a conditional whose result goes into a `long?` (the `levelId` local, or the `LevelId` argument). Where the target type is already fixed, the cast is redundant. A bare `null` should convert to the tuple's `long[]` slot, and the conditional should target-type to `long?`. The room helper already uses `is not null`, so the language version is probably C# 9 or later, which allows target-typed conditionals. I should still confirm the project's LangVersion.

The main risk is with the lambdas. If the delegate the lambdas are passed to gives a concrete tuple return type, `null` takes its type from that. If the return type is left to inference, such as a generic `Func<T>`, a bare `null` has no type. That would fail to compile or change the inferred type, so I need to check that helper's signature. I only drop the cast where the target is explicit; I don't rewrite to `default`. Nothing at runtime changes. A clean build and the existing tool tests that assert the affected count, null ids and message text are enough.